Several test classes build the main form and a fresh project each in their own way. Some load the language texts, create the form, set Program.MainForm and prepare the default panel, and some also reset the current indexes. The setup differs from class to class and can drift from how the program starts. The tests should share one way of starting the main window, so every dialog test runs against the same realistic form.

In InitializeVarTests, NewProject loads and processes the language texts. It then reflects into Program.MainForm and creates a Customized_Panel only when the field is still null, and calls init_defaultPanel on it. So a form from an earlier test can be reused, and the current panel and label indexes are not reset. CoreTests.StartForm does roughly the same but always creates a new form and sets CurrentShow, CurrentPanelIndex and CurrentLabelIndex to 0. The template test repeats a third variant inline. Other tests now also need a real form for toolbox drops and ribbon clicks, so one shared UiHelpers.NewForm that returns the form is the natural home.

Here NewProject becomes a one-line call to UiHelpers.NewForm. That helper has to do everything the local setup did, because the OK handlers of InitializeVar and Form_BASFile redraw the current panel through Program.MainForm. The existing InitializeVar and BAS tests should still pass against the new setup without any other change.